In the slot game, a spin where every reel shows symbol 4 or symbol 1 (any mix of the two) currently pays out using the hourly reward amount as its base. That combination should have its own fixed base payout of 25 times the bet, still multiplied for each reel showing symbol 1. The hourly bonus setting should no longer affect slot winnings.

Right now, in the branch where all three of item[0], item[1] and item[2] are 4 or 1, win is computed as HOURLY_REWARD * _bet, then multiplied by MULTIPLE once for each reel showing 1. HOURLY_REWARD probably belongs to the timed bonus and has nothing to do with this payline. So any retuning of the hourly reward quietly changes what this combo pays. The fix is to put the literal base 25 in its place. I keep the per-reel MULTIPLE factors, wintype = 4 and the special array as they are. I considered a dedicated named constant, but the nearby branches seem to write their payout numbers inline, so 25 fits that style.

I should check that HOURLY_REWARD is still used elsewhere and that nothing else in the payout code relies on this branch's value. One thing to look at is the 1-1-1 case. It probably matches an earlier branch first, but if it falls through to here it now pays 25 * _bet * MULTIPLE³. A test should confirm that 4-4-4 pays 25 * _bet, that a 4-1-4 mix pays 25 * _bet * MULTIPLE, and that none of these payouts change when HOURLY_REWARD does.